The bridge class has no way to translate between the feature-layer parser's object kinds and the kinds the native system layer uses, in either direction. Code that reads or writes feature layers needs this translation. Points, multipoints, lines and polylines should keep their identity. Polygons and multipolygons should become regions, and a region should come back as a polygon. Any kind with no counterpart should end up as the null or unknown kind instead of failing.

Right now the class counts objects and builds native symbols from styles such as XmlBaseObjectStyle. Nothing in it maps the parser's ObjectType onto SystemNet.ObjectsNetEnum or back. Any caller that needs the native kind of a parsed feature has no shared place to get it. The other files are moving to `using static PriveRo.Syvotro.Core.SdeBridge.SystemNet`, and this file refers to `SystemNet.ObjectsNetEnum` by its qualified name.

I'll write two protected overloads, both called TypeConverter, so that subclasses can use either direction. The parser only produces feature kinds, so a switch with a default branch is enough. Point, MultiPoint, Line and PolyLine map one to one in both directions. Polygon and MultiPolygon both map to Region, because a region holds several rings and so covers a multipolygon. The mapping therefore loses information: a Region always converts back to Polygon, and a multipolygon does not survive a round trip. I'll say this in the doc comment so nobody expects round-trip fidelity. Kinds with no counterpart fall to NullObject going one way and ObjectType.Unknown going the other. I prefer that to throwing, because an unexpected kind then shows up as "nothing" rather than halting a whole layer.

Tests should check each of the one-to-one pairs in both directions. They should check that Polygon and MultiPolygon both give Region and that Region gives Polygon. They should also check that an unmapped value gives NullObject or Unknown. Callers that might depend on a multipolygon coming back as a multipolygon probably need a look.